An entity's command select is meant to say which columns to read and which tables to join, but it also carries row conditions. That mixes two concerns. SelectByCommand should return the chosen columns over the table and its joins, with filtering handled elsewhere.

Today SelectByCommand builds "SELECT " plus CommandSelect.ColumnNames plus " FROM dbo." plus TableName. It then appends the joins from CommandSelect.Relations, or an empty string when there are none. Last it appends CommandSelect.Filter, or a fresh empty SQLFilter, rendered with ToSql into a parameter list that goes to GetDataTable. So SQLCommandSelect describes three things: columns, joins and conditions. The method just above already takes parameters and calls GetDataTable(sql, parameters). It probably is the filtered path, which means conditions have two homes. I would rather drop Filter from SQLCommandSelect than keep both routes in sync.

Without the filter, SelectByCommand has no parameters, so it can pass the SQL string straight to GetDataTable. The null-Relations fallback to an empty string stays. Any caller that sets CommandSelect.Filter will stop compiling, so I still need to find those callers and move their conditions to the filtered select. A test should check that the SQL is exactly the columns from dbo.TableName plus the joins, with no WHERE clause, and that a null Relations still works.